When the template generator gathers border lines, a border of a different weight or colour that lies within a larger line gets absorbed into it. A thick red border inside a thin black edge disappears from the template. Lines of different weight or colour should stay as separate lines so the template keeps the sheet's look.

Line.ContainsLine currently checks only geometry. The stored line's start must be at or below the new line's start in X and Y, and its end at or above the new line's end. If that holds, it returns IsParallelTo. LinesCollection.Add puts a new line into the first stored line that covers it, is covered by it or joins it. So a short thick red segment sitting on a long thin black edge counts as contained and vanishes. The fix is to also require equal borderWeight and color in ContainsLine. I'll update the doc comments on ContainsLine and Add to say lines are only combined with ones of the same weight and colour.

The "covered by" and "joins" paths in Add probably need the same check. I still need to look at that code, because otherwise a thin line could swallow a thick one from the other side. The test should add a thick red top border on C3, inside the area's bottom edge. It should then expect one more page line, and check that the red line's X1, Y1 and X2 match that cell's top edge.